When the signed-in account changes while a browser environment is still being created, the environment built for the previous account can be stored as the shared one. Later tabs under the new account then reuse the old account's profile. An environment should become current only if it still belongs to the signed-in account.

Right now, when a tab opens, `browserEnvironment` is set straight from the awaited `CoreWebView2Environment.CreateAsync` call. That call uses a user data folder named by the first 24 hex characters of the SHA-256 of `account`. After the await, the code checks `account != cloud.UserId` and throws `OperationCanceledException`, so the tab itself is abandoned. The assignment has already run by then, though. If the user switched accounts during the await, the field now holds the old account's profile, and the next tab would probably reuse it rather than build a fresh one. I'll keep the result in a local and assign the field only when `account == cloud.UserId`. That leaves the existing cancellation check and tab abandonment as they are.

Throwing before the assignment would also work, but the guarded assignment keeps the post-await check in one place. The same pattern appears in another code path that builds the environment, and both need the fix. A test should switch `cloud.UserId` during creation and assert that `browserEnvironment` is not replaced and the tab is abandoned.